The STP carrier is being moved onto the shipping platform's carrier module base class. Its validation rule set is still built on the older validation types, so the factory's validator hook cannot hand it out, and the carrier no longer fits the host it is meant to plug into. The same rules must keep working after the move. Shipment-level checks cover the ship-to contact name and required export details. Package-level checks cover dimension length and package commodity. The same message keys must still be reported, and other levels must get no rules.

Today StpShipmentValidationRules derives from ValidationRuleSet and takes a ValidationContext. It checks context.Level against ValidationTrigger.Shipment or ValidationTrigger.Package and adds ValidationRule objects that carry a Level, a RuleFunction and a PropertyId. The factory is switching to ShippingServices.CarrierModule, whose validator hook is cT, taking a qg.qZ and returning a qg.rh. The functions in StpValidationChecks are also moving to take qZ. A rule set on the old types therefore neither matches the override nor accepts those delegates.

I will rebase the class on rh and take qZ. The level test becomes context.rc compared with qX.qF and qX.qG. Each rule becomes a qM with qT for severity, qN for the function and qW for the message key. These names are unclear, so I need to confirm the mapping member by member. I expect qE.qF, qE.qK, qE.qG and qE.qI to stand for Shipment, ShipmentExport, Package and PackageCommodity, but that needs checking rather than assuming. DimensionValidation.RequireDimensionLength is bound to the old context, so I plan to use the platform's dimension check, qy.qA. I still need to verify that qA really requires a length and is not some other dimension rule. I considered writing an adapter that turns qZ into the old context so the old types could stay, but that keeps two validation models alive for one carrier.

The message keys stay exactly as they are, so the reported properties don't change. A context at any other level must still produce an empty set. Tests should cover three cases. A shipment context yields two rules with the ShipToContact and ShipmentExport.IsRequired keys and the right severities. A package context yields two rules with the DimensionLength and PackageCommodity.IsRequired keys. Any other level yields none. Each rule's function should also be invoked once to confirm it is wired to the intended check.